The input channel types were renamed to Disabled, User, Paging and Background, and the zone panel still checks for the old Line type. Zone background-channel handling for VI6 inputs must follow the new Paging type so it builds and keeps working.

Today the zone code walks zone.BackgroundChannels. It drops any DeviceAudioInputChannel on the vi6Device whose InputChannelType is not Line, and it sets updateChannelSelections. It also treats a Line channel that uxpZoneBackgroundChannels.Channels does not yet contain as a sign that a channel type changed, so the check states get rebuilt after UpdateVI6. The enum has been reshaped and Line is gone.

In the device panel, Paging now sits in the slot Line used to fill. It is the type left out of the reduced list for rows that cannot page, and the one that selects pageCodeComboBox. So Paging is the right replacement here, not Background, even though that name sounds closer to "background channels". Mapping it anywhere else would silently drop the Paging channels from every zone's VI6 background list. I only swap the enum value and keep both branches' logic. The nearby comment still says "Line input" and is worth refreshing. How older saved projects map stored Line values onto Paging probably needs a look elsewhere.

A test should check two things. A VI6 channel switched away from Paging is removed from a zone's background channels and updateChannelSelections is set. A channel switched to Paging that the tree does not list causes the check states to be rebuilt.